The motor, pump and dairy-pump tests keep their own near-copy of the helper that builds a one-measure PG&E project, and it drifts from the one the result-sheet tests use. These tests should build their project the same way the wizard does, from one shared helper, so setup stays consistent.

Today ResultSheetTests has a private NewMeasure that starts the test databases, sets the PG&E programme defaults and builds a project with one measure of a given type and method. MotorPumpGeneralTests carries its own private NewMeasure that does much the same, minus the table argument. Two copies of this setup will drift apart. The simplest fix is to make the ResultSheetTests helper Friend Shared, so other test classes can call it as ResultSheetTests.NewMeasure without holding an instance. I would rather do that than move the helper into a new module, because it keeps this file's callers as they are.

The other class then drops its copy and passes an empty table name, since its tests make their own detail rows. Its project names change from Motor32, Dairy32 and Pump32 to ones with spaces, so the CopyToWorkingDB calls must use the new names too. I still need to check that an empty table name is handled without error, and that every test passes when run alongside the others.